In the level selection window, the local that sums the player's medals across the levels is named `temptotal`. That name hides what the number means. It should say that it holds the medal total, so the medal-count display code is easier to read and maintain. The behaviour must not change.

Right now the setup method creates the AdMob banner. It then loops `i` from 0 while `i < 20`, adding each `PlayerInfo.levelScore[i]` into a local called `temptotal`. Finally it writes `medalCount.text` as that sum, a slash, and `3 * 20`. The name `temptotal` only says the value is a temporary total. A reader has to work out from the `/ (3 * 20)` display that it is really the number of medals earned out of a possible three per level. Naming it `medalTotal` matches the `medalCount` field it feeds and makes the intent plain.

This is a pure rename of a method-local variable. No other file can refer to it, and the loop bounds, summation, string format and banner call all stay exactly as they are. I'm leaving the hard-coded 20 and `3 * 20` alone, since changing them would be a behavioural edit and not a readability one. A check only needs to confirm the label text is unchanged for a given set of level scores.